The source-system IDs in the catch/import service are bare integers. Link parsing sets SysId to 1, 2, 5, 6, 7 or 8 depending on the site. The catch loop and the task bookkeeping then branch on those same numbers, and the shop refresh asks for system 4. Nobody can tell which marketplace a number means without tracing code, and a typo would pass silently. I want every one of these places to refer to each platform by a readable name. The stored and compared numeric values must stay exactly as they are today.

Today the link parser fills in an item setting and tags it by hand. Taobao links, including the 淘特 path, get SysId 1 with SysName "taobao". JD gets 2 with "jd", Weidian 5 with "vd", 17zwd 6, vvic 7 and wsy 8. Elsewhere the catch loop dispatches on the same literals: 2 goes to GetJDEntity, 5 to GetWDEntity, and so on. The post-save task update only runs for SysId 1 when IsStartTask is set. RlushShop calls GetShopBySysid(4). The meaning of each number lives only in the reader's head, and producer and consumer sit in different files with nothing tying them together.

I'll name these values with enums and cast to int at each use. I keep the cast rather than changing SysId's type. SysId is an int on the item setting and on CatchInfo, and those values probably travel into storage and task lookups. Changing the property type would ripple much further than a readability fix warrants. The catch-source numbers get CatchSysidEnum: 淘宝, 京东, 微店, 一起做网店, 搜款网, 网商园. The shop lookup uses SysidEnum.拼多多. These are two separate enums on purpose. The shop's system ID and the catch source ID are different number spaces. Folding them together would imply that 4 in one means the same platform as 4 in the other, and I don't know that it does.

The key edge case is value drift. Each enum member must carry exactly the literal it replaces, or the parser and the dispatcher quietly stop agreeing. Records already stored with the old numbers would also stop matching. So I'll give every member an explicit value rather than rely on declaration order. The SysName strings stay as they are; only the numbers get names. The 淘特 branch deliberately reports as Taobao, and it must keep mapping to 淘宝 rather than gain its own member.

The same replacement has to reach the consumers too. That means the catch loop's dispatch chain and the Taobao branch that checks the remaining count. It also means the version check that looks for Taobao entries, the pre-catch task lookup, and both places that mark an ItemTask successful after saving SKUs and properties. That version check also compares against a bare 3. I don't yet know which platform 3 stands for, so it still needs a look before it can get a name. Other files that compare SysId or call GetShopBySysid with a literal probably exist and need a search as well.

A test should feed one representative link per site through the parser. It should assert the numeric SysId and SysName: 1 and "taobao" for both a regular and a 淘特 link, 2 and "jd", 5 and "vd", 6 and "17zwd", 7 and "vvic", 8 and "wsy". A small check that each enum member's integer value matches those numbers, and that SysidEnum.拼多多 is 4, pins the mapping so a later reorder can't break it.